Objects behind the camera are treated as visible. Their projected viewport x and y can still land between 0 and 1, so the visibility check in shooterRoot passes wrongly. Only objects actually in front of the camera and inside its frame should count as visible.

Right now shooterRoot sets isVisible by projecting thisTransform.position with Camera.main.WorldToViewportPoint and checking that x and y each lie between 0 and 1 inclusive. The z component is ignored. For a point behind the camera the projection mirrors it, so x and y can still fall in that range and the object is wrongly marked visible. In Unity the viewport z is the distance from the camera along its view direction, negative for points behind it. The smallest fix is to also require z greater than 0 in the same condition and to update the comment. I keep the existing inclusive x and y bounds as they are.

A renderer-based test such as isVisible or GeometryUtility frustum planes would change behaviour more widely. That would also depend on the object having a renderer, so I am avoiding it. A point at exactly z equal to 0 is now treated as not visible. A test should place an object directly behind the camera and expect isVisible to be false. A second object in front of the camera and inside the frame should still be true.